The scripts are full of redundant explicit casts, such as int-to-float casts on texture dimensions, casts of a GameObject to Object, and component results passed through MonoBehaviour. These make the code hard to read and maintain. The noise should be removed without changing any behavior.

In OnPreCull the depth pass builds the _GlobalDepthTextureSize vector by casting depthRenderTexture.width and height to float before handing them to the Vector4 constructor. RenderTexture width and height are ints, and Vector4's constructor takes floats. C# widens int to float implicitly, so the casts change nothing and only add clutter. I'll pass the width and height directly. The z and w components stay 0. The shader still gets the same values, because texture dimensions are far below the range where int-to-float conversion loses precision.

This is one instance of a cleanup across the scripts. The same pattern shows up elsewhere: Destroy calls cast to Object, GetComponent results cast through MonoBehaviour before Tweener or Poppable, Coerce around collision.collider, and float casts on Random.Range. I'm leaving the remaining int casts on camera.pixelWidth and pixelHeight in this file for now. No test can observe the change, so the check is that everything still compiles and renders the same.